The UDP scanner and its network service are hard to read because several private names are misspelled or say nothing. A flag that allows exactly one retry after a 401 is called `_secondTest`. The lock around the device list is called `key`. Messages are called `mesg`, and the broadcast parameter is spelled `isBroudcast`. In the network service, `RegistredReceive` and `recieveBuffer` are misspelled, and the loop variable over interfaces is `coll`. Please give these clear, correctly spelled names so the code says what it does. Scanning, configuration, retry and locking behaviour must not change.

The scanner works like this today. `OnDataReceived` decodes each packet into a `Message` held in a local called `mesg`. A reply whose response is "x-config" stops `_timeoutTimer` and reads its status. On the first 401, and only while `_secondTest` is false, it sets the flag and calls `SendConfig` again with the device's challenge. Every other packet becomes a `Device` and goes through `AddDevice`. `AddDevice`, `Run` and the `SocketException` handler in `SendMessage` all take a lock on a field named `key` before touching `_devices`. `SendMessage` takes a flag spelled `isBroudcast`. The network service arms receives through `RegistredReceive`, using a fresh `recieveBuffer` each time.

The trouble is purely in the names. `_secondTest` hides that the flag guards a single retry, so `_secondTry` says what it means. `key` reads like a crypto or dictionary key in a class that also hashes passwords, which is misleading next to the SHA256 code. `_devicesLock` says what it protects. `mesg`, `isBroudcast`, `RegistredReceive` and `recieveBuffer` are misspellings. The `tmp` string in the private `SendConfig(string challenge)` overload is really the input to the auth hash, so I'll call it `authInput`. `coll` in `Dispose` is one interface, not a collection, so `itf` fits.

I considered a broader cleanup, such as pulling the lock into a small wrapper around `_devices` or reshaping the retry flag into a counter. Both change structure and widen review for no gain in what the task asks. A straight rename keeps every condition, lock scope and call order identical, so the work can be checked by reading names alone. The `Device tmp` local in the announcement branch is short-lived and obvious enough that I'll leave it alone. I'll also keep the existing Russian comments as they are, since translating them is a separate concern.

I need to watch for collisions. In `OnDataReceived`, renaming the local to `message` is fine because `SendMessage` is a separate method whose own parameter is already `message`. The static `GetValue` parameter becomes `message` too, which shadows nothing. The lambda in the receive call captures `socket` and passes the buffer as async state. Renaming the buffer has to be done in all three places in that call: the buffer argument, its length, and the state object. Otherwise the callback would read the wrong thing or fail to compile. The lock rename has to reach every `lock` site: `AddDevice`, the catch block in `SendMessage`, and `Run`. If I missed one, the code would not compile, so it cannot quietly split into two locks.

Nothing public moves. The events, the constructor, `Run` and `SendConfig(Device, string, int)` keep their signatures. Every renamed member is private or local, and the optional `isRetry` parameter keeps its name and default. I should still search the project for any reflection or serialization that uses these private field names. That is probably absent, but worth a check.

For tests, the point is that behaviour is unchanged, so existing coverage should pass untouched. The behaviours most worth pinning down are these. A first 401 with a set device triggers exactly one resend carrying the challenge. A second 401 does not resend. A 401 arriving after the timeout has cleared `_configDevice` is dropped. A `SocketException` clears the list, reinitialises the service and retries the send only once. Duplicate announcements from concurrent sockets still merge by serial number.